The rnode generation code in mpw_generate_rnode is noisier than it needs to be. It spells out LINQ calls through their full static class path, and it allocates a VertexList for each new section that is immediately discarded. I want it tidied up so it reads naturally and doesn't create throwaway objects, with behaviour unchanged.

In the section-splitting loop, each pass through the while over num_rnodes declares VertexList v and constructs an empty list right away. The code after that, which clamps z2 to the final rnode, probably assigns v a real list before anything reads it, so the first allocation is wasted. I'll drop the initializer and keep only the declaration. The compiler's definite-assignment check will then confirm that every path assigns v before use. If it complains, some branch really does rely on the empty list, and I'll need to look again.

At the junction, owner0 and owner2 come from System.Linq.Enumerable.First called on the Keys of fpath[eidx] and rpath[eidx]. Adding a using for System.Linq lets me write Keys.First() instead, which means exactly the same thing. That keeps the existing behaviour of throwing if a key set is empty. The output should stay identical, so the existing restriction and rnode tests are enough to confirm it.